Brite Tango devices of every variant (base, AC/DC, Lite, the FAA Geo and Net models, the WFG, WFN and WLGA families and the Waves models) are reported by the adapter service as a generic Windows machine. They should be reported as their specific adapter hardware types so that clients see the correct device and apply Tango-specific behaviour instead of treating these units as plain Windows hosts.

The conversion from the internal HardwareType to AdapterHardwareType is a switch with one case per known device, such as ISeriesTD13, ISeriesTD16 and I110ThirdGeneration. Anything without a case falls through to the final return of AdapterHardwareType.WindowsGeneric. None of the BritezaTango values have a case, so every Tango unit reaches that fallback. Nothing fails when this happens, which is probably why it has gone unnoticed. The fix is to add one explicit case per Tango variant, mapped to the matching adapter value: BritezaTango to Tango, BritezaTangoAcDc to TangoAcdc, through to BritezaTangoWavesFaaNet to TangoWavesFaaNet. The names do not line up exactly. The Briteza prefix is dropped and the casing of AcDc differs, so each pairing needs checking by hand.

I am staying with direct case labels. Grouping the values or matching on names would not fit the existing style and would be fragile given these mismatches. I still need to confirm that every adapter-side Tango value exists in the AdapterHardwareType enum. I also want to make sure no other BritezaTango variant is still missing a case, because a missing one would silently go on reporting WindowsGeneric. A test should run each Tango HardwareType through the mapping, assert the expected adapter value, and confirm that an unmapped type still returns WindowsGeneric.